The test helper for playing scenes can only load the desktop build, where the level scene always has keyboard controls on. Touch and tilt tests therefore switch the keyboard controls off by hand after loading. Tests need a way to start a scene as the phone build, so that touch controls work from the first frame.

Right now Play.Start calls Scenes.Register () with no arguments. The level scene then sets power.PCcontrols = true unconditionally. Keyboard controls override touch, so the touch and tilt tests reach into bikePower after Start and clear PCcontrols themselves. That works, but it is a patch applied after loading. Anything the scene did during its setup, or on a reload, still saw the desktop setting. The scene registration is gaining a phone flag, and the helper should pass it through rather than tests fixing the component afterwards.

I'll keep the existing Start (level, prefs) signature and have it forward to a new overload with phone = false, so current callers don't change. The params array means the bool has to come first to keep the call unambiguous. Register should be called with the flag before Engine.Reset, just as it is now. The touch and tilt tests then switch to Start (true, …), and they should pin down that touch pedals and tilt steering work with no manual PCcontrols edit.